The `Logicals` method names its list of elements without a usable parameter value `revitDBelementInfoNonLogicalGuid`. That list holds whole element-info objects, not GUIDs, so the name misleads anyone reading or changing the code. Rename it to describe what it actually holds, and do the same in the parallel `Logicals` method that has the same naming. Behaviour stays as it is.

`Logicals` walks the passed `ROCOElements`. Any element whose `ROCOParameters` value for `ParameterName` is null or empty goes into `revitDBelementInfoNonLogicalGuid`. So does any element that lands in the outer else branch, probably one that lacks the key. Elements with a value go into `logicalROCOParameterBased`. The two lists are returned under "Logical" and "Non Logical". The "Guid" suffix is wrong: the list is typed `List<ROCOElementInfo>` and stores the whole element. The name probably came from an earlier design, and it suggests to readers that they would get GUIDs back.

I will drop the suffix and use `revitDBelementInfoNonLogical`. The variable is local, so the rename touches only its declaration, the two `Add` calls and the dictionary entry. The returned keys and the branching stay exactly the same, so callers reading "Non Logical" are unaffected. The `SelmelioElementInfo` version of `Logicals` has the same misnamed local, so I rename it there too to keep the two consistent. No test changes; existing tests on the split should still pass unchanged.